In the V5_6 converter, the temporaries in the array and property conversion loops are named obj2. That tells a reader nothing about what the value holds. Give them descriptive names that match the naming used in the other version converters, with no change in behaviour.

In the array branch, each element from SeparateObject(objA) goes through AToB into a local called obj2, which is added to ar only when the conversion succeeds. In the property branch, obj2 holds the destination's current value from pi2.GetValue(objB, null). It is passed by ref to AToB and written back through pi2.SetValue only on success. The same name covers two different roles, a freshly converted element and a destination value that gets replaced. That makes the recursion harder to follow. The other version converters are being moved to names like convertedElement and targetValue, so I'll use exactly those names here to keep them consistent.

This is a pure rename inside each scope. The ref semantics, the success checks and what gets added or set all stay the same. The only thing to check is that the new names don't shadow any other locals in those blocks. I'm leaving the loop variable obj as it is. Existing conversion tests should still pass unchanged, and no new test is needed.